The search copies each package's descriptor into the session folder, and the update task list tests build their fixture packages straight under sessionSE. The search is moving its copies into a Repository subfolder of sessionSE, and SecondaryDataBase will read from there. Once that happens, packages built at the old location are no longer where the product looks. The tests should stage and clean up their packages where the search actually puts them. That keeps the DetectInstall recheck and the stage tests exercising the real layout instead of passing or failing against a stale one.

Right now the update task list tests call Repository.Package(Repository.Session, id, detect), and Session resolves to the sessionSE folder under the app data folder. The test for rechecking saved statuses writes installed.flag into the present package's LocalPath. At the end it deletes that folder and Path.Combine(Repository.Session, "t9gone"). That layout matched SecondaryDataBase.GetDataBase, which used to enumerate sessionSE directly. Now GetDataBase reads sessionSE/Repository, and the new ApplicableUpdatesTask copies descriptors into sessionSE/Repository/(id)/(id).xml. Fixtures left one level up would probably be missed by anything that resolves packages through the secondary database, and they could also be picked up as stray folders.

The support class is gaining SessionPackages, defined as Session combined with "Repository". I will switch every package creation and the cleanup Directory.Delete in this file to it. The other option is to hardcode "Repository" at each call site, but that would scatter the layout across tests. Changing Session itself would break callers that mean the session root. Keeping Session as it is and adding a second property lets each call site say which folder it means. The cleanup path has to change as well, or it would try to delete a folder that no longer exists and throw.

Other test files that build packages under Repository.Session probably need the same review. I have not checked whether they depend on the secondary database. The tests should still show three things. The stage moves from checking to downloading with pending ids t9a and t9b. After a reload, t9present comes back as installed because its flag file exists, while t9gone and t9unknown come back as installfailed. Both fixture folders under sessionSE/Repository are removed afterwards.